Building the backup folder path breaks when the configured backup folder, the Documents path or the device model name contains a curly brace: it can throw or produce a mangled path. The path should use those values exactly as given, so that backups work wherever the user points them.

Right now both branches join the folder, the fixed "backup" segments and `_deviceManager.DeviceInfo.ModelName` into one string, then pass that string to `string.Format` as the format itself. Any `{` or `}` in `CurrentSetting.BackupFolderLocation`, in the Documents path or in the model name is read as format syntax. A lone brace probably throws a `FormatException`, and a doubled one is quietly collapsed, so the folder is wrong. The values are user or device data and should never be parsed as format items.

I keep `string.Format`, but with a constant format string and the values passed as arguments, so braces come through literally. Plain concatenation would also work. `Path.Combine` is another option, but it changes behaviour when a segment is rooted or already ends in a separator, so I avoid it. A null model name still adds nothing, as the comment promises, because a null argument formats as an empty string. Tests should cover a folder with braces, a model name with braces, a null model name and the Documents fallback, and check the exact resulting strings.